When the player-leveling table skips some levels, the experience needed for a missing level is wrong. It should lie between the table's neighbouring entries in proportion to where the level sits between them. Today it does not, which misprices progression for any level not listed explicitly. The fix needs a test that pins this behaviour down.

In GetExperienceLerped, lastLevel is chosen from entries with level ≤ the requested level, but sorted ascending. So it picks the lowest entry, not the nearest one below. The interpolation weight is also level divided by GetMaxLevel() instead of the position between the two neighbours. With entries at 0/0, 2/30 and 6/70, level 4 should come out at 50. The current code interpolates from level 0's experience with a max-level-based weight, which gives a different value.

I'll sort the lower neighbour descending and compute the weight as (level − lastLevelNumber) / (nextLevelNumber − lastLevelNumber). There are edge cases. If no entry lies below, lastLevelNumber falls back to 0. If no entry lies above, nextLevelNumber falls back to the level itself, so the weight becomes one for any level above the lower entry. Whether an exact match reaches this path depends on GetExperienceForLevel, which I should check, since equal neighbours would divide zero by zero. The test builds a config with those three entries through Wire.Set and asserts that level 4 gives 50.